Message lookups that pass an idVoceTS are cached per culture and idVoceTS only. The first call for a given pair decides what is stored, so a later call for different message codes gets back the first call's dictionary. That dictionary may be missing the codes it asked for or may hold unrelated ones. Each call should get messages for the codes it actually requests, while repeated identical lookups still come from the cache.

Right now BaseMessageComposer keeps one static ConcurrentDictionary shared by all composers and threads. The key is built from ci.Name and idVoceTS.Value, such as "it-IT_42". When a lookup hits that key, the stored dictionary is returned no matter which keys were passed. The comment in the code even admits that the cached content depends on whichever call filled the entry first. So the bug is that the key leaves out one of the inputs that shape the result. The clean fix is to add the requested codes to the key, joining keys with commas and using an empty segment when keys is null. I considered filtering the cached dictionary down to the requested codes instead, but that only works if the first fill happened to be a superset. It also can't tell a null "all codes" request apart from an explicit list.

The key has to be built the same way in two places, at the lookup and at the TryAdd after the query. I also need to update the doc comment to something like "it-IT_42_7,8". One edge case is that order matters: 7,8 and 8,7 produce separate entries. That is harmless duplication and still correct. A null keys value and an empty keys collection both produce an empty segment, so they share an entry, and I should probably check that they really mean the same thing to the query. Different key lists will also make the cache grow, which I'll note. A test should call the composer twice with the same culture and idVoceTS but different codes, and assert that the second result holds its own codes.